In the e-file review grid, typing free text into the Docket Text column gets validated as if it were a docket code. The text should be accepted without any message and end up as the accepted docket's text, just like edits to the Docket Code column still get checked.

Right now fgDocs_ValidateEdit takes a plain System.EventArgs and runs on every edit in fgDocs. It reads fgDocs.Editor.Text as a docket code and looks it up against the current row's cEfileDocument no matter which column is being edited. So a phrase like "Motion to continue" typed into the Docket Text column is treated as a code lookup, and that is probably where the unwanted message comes from. The handler needs to know which column it is in. I'll change its signature to ValidateEditEventArgs, which gives e.Col, and return early unless e.Col is 1, the Docket Code column. Docket text is handled in AfterEdit.

I could have checked fgDocs.Col instead, but the event args say which cell is being validated, so that is the cleaner source. The test should start editing row 1, column 2 and type free text. FinishEditing should show no messages. After accepting, tblCaseDocket should have that text, uppercased, for the entry's DocketCodeID.